The XML doc comments across the NFC-e code are written in Portuguese. That includes the item class for Caixa..NFCeItens, the tax groups, the QR Code helper and the terminal configuration. Developers who don't read Portuguese can't follow what these members mean. Translate the summaries into English and keep their meaning exact: the tax terminology, the ordering and transaction guarantees, and the units. Code behaviour must not change. Only the documentation should become readable for an English-speaking team.

The item class documents its members in Portuguese. The class summary describes an NFC-e item with its values and tax groups. CST is explained as the ICMS CST under the normal regime or the CSOSN under Simples Nacional. Desco is the difference between the maximum price and the price sold at. FindVenda returns the items in SeqItem order. GravaItnesNFCe writes the items in a single transaction, all or none. The same situation holds in the tax-group classes, the QR Code helper and NFCeConfig. The fix is to translate each summary, not to rewrite or expand it.

The main risk is losing precision. Brazilian fiscal terms such as ICMS, CST, CSOSN, Simples Nacional and SEFAZ are proper names, so they stay as they are. Only the surrounding prose changes. Ordering ("in SeqItem order") and atomicity ("all or none") are guarantees callers may rely on, so they have to carry over literally. Identifiers stay untouched, including the misspelled GravaItnesNFCe, because renaming it would break callers. The same goes for attributes such as DataBase and Coluna(NAO_MAPEADA = true), which keep their names because they are API. I'm not adding documentation to members that had none; the scope is translation only.

The sibling files get the same treatment in the same pass, so the vocabulary stays consistent. "Tax substitution" for substituição tributária and "reduced tax base" for redução de base de cálculo should read the same everywhere. Since only comments change, the one useful check is that the build still succeeds and the generated XML documentation contains no leftover Portuguese in the touched summaries. No behavioural test is needed.